On the SFC transfer window, the Picoss_FX download cannot be tested the way a user really works. The model's address is already shown, and the user usually just retypes one field. The test should follow that path. The Download button must stay enabled after such an edit, and clicking it must bring up no error message.

Right now the test sets the Text of the control named IpAddressNetworkBox to "127.0.0.1" all at once. It then checks that DownloadButton is enabled and that clicking it closes no messages. That bulk assignment is not what a user does. The comment I'm adding notes that the window already shows the model's address, 127.0.0.1. A user edits one of the inner TextBox fields. That path probably goes through per-field change handlers, which the whole-text setter may bypass. If a field is briefly empty, the address can be judged invalid, and the button state or the stored address may not recover when the field is filled again.

So I'll take the last TextBox in the box's Controls, clear it, and then set it to "1". This covers the transient empty state and ends on the same address. The assertions stay the same: Download is enabled and clicking it produces no messages. The production code may need fixing so that partial edits revalidate correctly; that still needs a look.